Our websocket helper mangles any text that isn't plain ASCII. Accented letters, Cyrillic, emoji and similar characters come through as question marks, both in messages we send to clients and in frames we decode from them. Non-English users need their text delivered and received intact.

Today the outgoing paths turn the JSON string into bytes with Encoding.ASCII.GetBytes before calling Send on the socket or connection. The frame decoder ends with Encoding.ASCII.GetString over the unmasked payload range. ASCII encoding swaps every character above 0x7F for '?', so anything non-ASCII is lost on the way out. On the way in, a multi-byte sequence turns into several question marks. Websocket text frames are UTF-8 by spec, so browsers send UTF-8 and expect UTF-8 back.

The fix is to use Encoding.UTF8 in all three places. I don't want to escape characters in the JSON instead, because that would leave the decoder broken anyway. Length handling needs a look. dataLength comes from the frame header and counts bytes, so GetString with a byte count stays correct. GetFrameFromString should be checked too, to make sure it measures the encoded byte array and not the string length. A round-trip test should push a string like "Ђорђе ✓" through encode, frame and decode, and assert that it comes back unchanged.